Several tests repeat the same boilerplate to point Contect.ConnectionString at another database: save the old value, swap it, and restore it in a finally block. The swap-and-restore should live in one shared place so every test restores the connection the same way.

In DepartmentIsInsertedThenChangedAndListed, the test saves Contect.ConnectionString and sets it to DatabaseFixture.UnreachableConnectionString(). It then asserts that AbteilungsManagerStatic.GetList(true) throws a SqlException and puts the original string back in a finally block. Other tests repeat the same save, swap, try/finally steps: the calendar-entry test, the AppLog text-file test and the Max Pool Size=1 timetable test. If a copy forgets the finally, a failing assertion leaves the global connection string broken for every later test. So I am adding a static helper, DatabaseFixture.WithConnectionString, that takes a connection string and an Action, swaps, runs the action and always restores.

I am choosing a delegate over an IDisposable scope because every call site wraps one short block, and the lambda keeps each one short. The restore has to happen even when the lambda throws on purpose. That matters here even though Assert.ThrowsAny catches the SqlException inside the lambda, because a failing assertion still throws out of it. The test behaviour stays the same: after the failed load, the next GetList() call reloads and must still find ID 81.